The bill-exchange processing loop turns each bill's id into a file name in three places: the per-bill log under logs\exchange_process, the failed-SQL dump in Temp, and the combined log under logs. Each place repeats the same expression that normalises backslashes and takes the last path segment. The three can drift apart over time, and then the files for one bill would no longer share a name. The file-name part of the id should be worked out once per bill and used for all three files, with the names they get today kept the same.

In the loop over bills I read ls_billid from bill.GetItem("id"). Three times I then compute Path.GetFileName(ls_billid.Replace('\\', '/')). First for the timestamped exchange_process log, where an empty id falls back to DateTime.Now.Ticks. Then for the Temp\<name>.sql dump written when sh.UpdataToServer returns false. Last for the logs\<name>.sql file written in the finally block. All three use the same expression, so nothing keeps them in sync except copying. I'll compute it once into a local, ls_billfile, right after ls_billid is set, with a short comment saying it names the log and Temp files. The three uses then refer to it. That is simpler than adding a helper method for a single expression inside one loop body, and each bill gets a fresh value on every pass.

The resulting names stay as they are. An empty id still gets the Ticks fallback only in the exchange_process log. In the other two places it still gives an empty stem and a bare ".sql", as it does now. One thing I need to check is where the computation now runs. Today every use is inside a try: the first in a try with an empty catch, the last in a try that catches ex2. The hoisted line sits outside those. If ls_billid can be null, or holds characters that Path.GetFileName rejects on this runtime, the exception would now escape where it used to be swallowed. I'll look at what GetItem can return and how the surrounding loop handles a throw before I settle on this placement.

A test should run bills whose ids contain backslashes, forward slashes, or none, plus an empty id. For each one, the exchange_process log, the Temp .sql from a failed update, and the logs .sql should all carry the same last-segment name as before.